The installer's out parameter that carries the installed licence terms file is named `suggestedNextSoftwareName`. That name describes the suggested next installer, and it is easy to mix up with `suggestedNextSoftwarePath`. The success message and the Explorer selection both use this value. The licence path should be named for what it is, so the install flow reads correctly and is not misused.

Today `InstallerEngine.Install` sets `suggestedNextSoftwareName` to `GetInstalledPath(mt4Directories[0], package.LicenseEntryName)` when the package has a licence entry, and leaves it null otherwise. The form passes that value into `string.Format` with `Program.Resources.InstallationSuccessful`. When it is not empty, the form also runs explorer.exe with `/select,` on it. So the value is always the licence file path. The name is simply wrong, and it sits right beside `suggestedNextSoftwarePath`, which really is the next-software installer. I am not changing behaviour, only the name. I could add a separate out parameter and keep the old one, but that would just keep the confusion.

I rename the parameter to `licenseFilePath` in the engine's signature, its initialisation, the assignment and the XML doc comment. In the form, I rename the `out var` and its three uses. I also reword the comment next to `string.Format` so it says the path is null when the package has no licence file. The null case behaves the same as before: `string.Format` inserts an empty string, and the Explorer call is skipped. Any other callers of `Install` still need a look, but named `out` arguments are rare. A test should check that `licenseFilePath` is the installed licence path under the first directory, and that it is null when the package has no licence entry.